On the car sale form, a customer code stays attached when the user edits the customer name to something else without clearing it first. The next query then filters on the old customer while the name box shows a different one. Any edit to the name should drop the stale code.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. So if someone picks a customer, which fills both boxes, and then overtypes the name with "Kim" or appends a character, the old code survives. The query then targets the previously picked customer even though the name no longer matches. The fix is to clear txtCustCd on every text change. Deleting the name still clears the code, and now so does a partial edit. I'll update the method comment and the Korean comment where the handler is wired so both say "changes" rather than "clears".

The catch is ordering. If the customer picker (DoCustSearch or wherever a result is applied) sets txtCustNm.Text after setting txtCustCd.Text, this handler would immediately wipe the code it just received. I need to check that assignment order and make sure the code is written after the name. A test should pick a customer and confirm the code is kept. It should also edit the name afterward and confirm the code is empty, and clear the name entirely and confirm the code is empty.